The local test server in the integration tests always labels its answers as application/json, so a test cannot make it behave like an endpoint that returns something else. We need tests where the login call gets a plain-text token back, where a refused login gets a plain-text message, and where a captive portal returns an HTML page that the client should reject without retrying. The server has to be able to answer with a chosen content type. Existing tests that only give a status and a JSON body must keep working unchanged.

Right now LocalApiServer keeps a queue of answers, each holding a status and a JSON string. For every request it takes the next answer from the queue, or falls back to 200 with "{}". It writes the body as UTF-8 and always sets the Content-Type header to "application/json". The header is the only real limit here. The body is already arbitrary text, so "tok-789" or an HTML page would go out fine, but they would be labeled as JSON. That makes it impossible to test how the client handles a text/plain login token or rejects an unexpected text/html answer.

I'll store the content type in each queued answer, next to the status and the text. The field called Json becomes Text, since it no longer has to be JSON, and the summary comment should stop saying "JSON text". Answer gets a third parameter, contentType, that defaults to "application/json". That way every current call, like the 503 maintenance answer, compiles and behaves exactly as before. The fallback answer when the queue is empty also stays 200, "{}", and "application/json". I prefer carrying the type with each answer over adding a server-wide setting, because a single test may need differently typed answers in sequence.

The new tests will show whether this works. An HTML answer to SyncTasks should raise a non-retryable NetworkFailureException after exactly one request. Login with a text/plain token should store it along with the new user name. A 403 with a text/plain body should return false and leave the stored token alone. To check the user name, the test credential manager also has to remember userName and not only the token.